In player select, when a player's team row is hidden (the costume state hides it) and then shown again, that player can end up with the same team shade as another player. This happens when someone else takes the shade while the row is hidden. Each player should always wear a distinct shade after their row comes back, so players stay visually distinguishable.

In PlayerSelectTeam, any disable gives the team colour back: OnDisable goes through RemoveSettings, which calls PlayerColorContainer.RemoveTeamColor(_CurrentColor). The doc comment says Setup takes a new colour only when _CurrentColor is null, and RemoveSettings never clears that field. So after P1's row is hidden, the shade is free and P2 takes it. When P1's row is shown and set up again, Setup sees a non-null _CurrentColor and keeps the stale shade, and now two players wear it. The fix is to null _CurrentColor in RemoveSettings right after the colour is released, so the next Setup takes a free shade. I'll also update the comment. I could instead make Setup re-check whether the colour is still held, but clearing the reference where the colour is given back keeps the field honest at the source, and it covers every path into RemoveSettings, not only OnDisable.

The test builds two slots, each with a PlayerReadyUp index and a team row. It sets up P1, hides that row, sets up P2, then shows and sets up P1 again. It reads both players' _Color from PlayerSettingsContainer and asserts that P1's shade is non-null and not the same object as P2's. It resets colours and settings and loads an empty scene afterwards so other tests are not affected.